After sending a command, the driver drains the instrument's error queue. It only stops when the reply exactly matches the default no-error string. Instruments that say "no error" with different wording, such as a zero code followed by a different message, are reported as failing. Any reply whose numeric code is zero should count as no error.

Right now the error-drain loop writes ErrorQueryString, reads a line, trims it, and breaks only when it equals DefaultNoErrorString exactly. Anything else is collected into errors, and the loop eventually throws VFInstrumentException listing them. SCPI-style replies are "code,message". An instrument that answers with a zero code but different text, casing or quoting fails the exact comparison. So a clean command gets treated as an error. The reliable signal is the leading integer, not the text.

I'll keep the exact-string check and add a fallback that parses everything before the first comma as an integer with InvariantCulture and treats a code of 0 as no error. Requiring the comma to be at index above zero rejects empty or comma-leading replies. Replies without a comma still fall through to the error path as before. The file probably needs System.Globalization imported if it isn't already. Tests should cover a zero code with non-default text, a zero code with spaces before the comma, a nonzero code, and a reply with no comma.